When a definition element carries a "breakoperation" attribute that is neither "true" nor "false" (in any case), parsing throws an uncaught exception to the caller. Such a malformed value should be treated like other bad input: the parse fails cleanly and reports an invalid-parameter error.

Right now, an empty breakoperation attribute is replaced with "false". Whatever text results then goes straight to Boolean.Parse and is assigned to ((ISubFunction)sf).BreakOperation. The existing comment says plainly that this call sits outside the try block, so a value like "yes" or "1" escapes as a FormatException. Every other validation failure in this parser instead calls SetLastError and returns false.

I will switch to Boolean.TryParse. On failure I set Parser2Impl.ErrorKind.INVALID_PARAMETER and return false. That follows the existing error convention, whereas wrapping the Parse call in another try/catch would just be a roundabout version of the same thing. Case-insensitive "true"/"false" still parses as before, and the empty-string default stays. The same pattern shows up in many sibling parsers, and each of them needs the same fix with error code 290 (written as 0x122 in some). The comment has to be updated too. Tests should cover "True", an empty attribute, and an invalid value, checking both the false return and the error code.